The table designer controls notify the table's columns of setting changes through calls with opaque names such as dct, dcs and dcu. Nobody can tell from these calls which change is being announced, and so the code is hard to review or extend. The calls that follow changes to the summary, the seperator and a custom configuration setting should state plainly what they raise, with the same behaviour as today.

In the designer control, the handlers write the selected columns' configuration and then call a member on tableService.Tables[0].Columns, passing the first selected column. For the summary they call dct, for the seperator dcs, and for a custom setting dcu, which also takes the StringsDesigner.Current.PrivateLabel08ShowCharacter name. Those names say nothing. The columns collection now exposes RaiseShowSummaryChanged, RaiseShowSeperatorChanged and RaiseCustomConfigurationPropertyChanged. ColumnConfiguration already calls the seperator and custom-property ones itself, and TableServiceEvents subscribes to the matching ShowSeperatorChanged, CustomConfigurationPropertyChanged and ShowSummaryChanged events. I only need to switch the control over to these names, keeping the same arguments and call sites.

This is a rename of the calls. I am not adding new notifications, so I keep the call after each loop as it is. The ShowSeperator setter may already raise the event per column, so the extra call could fire twice. That behaviour existed before and I leave it alone. A test should check that toggling each control raises the matching event exactly as it did before, with the first selected column, and for the custom case with the show-character property name.